Three item-generation bugs need fixing. Generating a potion with a level of 0 or below can hang the game, because no grade ever accepts that level. A generated gem leaves the global random seed in a wrong state afterwards, since it gets whatever seed the last equipment item stored, so the caller's random sequence no longer resumes correctly. Generated weapons also get a handedness that does not reliably match their type, and the damage roll may use a different value than the weapon reports.

The potion grade picker keeps rolling a random index until `potionGrades[random].CheckRange(level)` accepts the level. When `level` is 0 or negative, probably no grade's range covers it, so the do/while never exits. Clamping with `Mathf.Max(level, 1)` is simpler than adding a retry cap, and it keeps the roll inside real grades. A test should show that level 0 returns a valid grade index and does not hang.

For gems, the restore at the end writes back `seed`, but `GenerateGem` never sets it. Only `CalculateStatPool` saves it, so a gem restores a stale value from the previous equipment item. I'll have `GenerateGem` save `UnityEngine.Random.seed` and reseed from `DateTime.Now.Ticks` at the start, the way equipment generation does, and update the comment to say so. A test should check that the global seed after `GenerateGem` equals the seed before it.

For weapons, handedness is never derived from the resolved type. Once `type` is settled, which may mean falling back to `GetRandomWeaponType`, I'll set `handedness = GenerateHandedness(type)` and copy it onto the weapon. I still need to confirm that helper covers every weapon type. In the stat-generation path I'll assign `weapon.handedness` before `GenerateStats` and pass `this.handedness` to `GenerateWeaponDamage`, so the bare name can't resolve to some other value. A test should generate each weapon type and check that its handedness matches the type and that the damage uses that same value.